The weather system still polls its start/stop weather-effect events through an old, separate event-identifier enum, while the rest of the game is moving to one shared set of event IDs. It should listen on the shared IDs so that posters and listeners agree and effects actually fire.

Right now WeatherSystem drains its persistent queues with ProcessPersistentEvents, keyed by EngineEventTypeIdentifiers.EventType.StopWeatherEffects and StartWeatherEffects under its uniqueName. Other systems (buffs, behaviours, the trade animation code) are switching to DorvinoEvents constants. If whoever posts weather events also moves to DorvinoEvents, the IDs no longer match and this system would silently never run StopWeatherEffects_cb or StartWeatherEffects_cb. I'll point both calls at DorvinoEvents.StopWeatherEffect and DorvinoEvents.StartWeatherEffect, keeping the stop-before-start order and the callbacks as they are. The controllers namespace import appears to be unused after this, so I'll drop it; I should confirm nothing else in the file needs it.

Keeping the old enum values that just forward to the new ones would leave two parallel ID spaces, and that is the kind of mismatch I want gone. I still need to check that every place that posts weather events uses the new constants. A test should post a start and a stop event and check that each callback runs once, with stop handled first.